In the app server proxy class, the private field holding the Spanish inactivity text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") is called just `Message`, and a comment above it repeats the same string. Inside catch blocks that build a `COMException`, the bare name reads like the exception's own message, which makes those handlers harder to understand. Please give the field a name that says what the text is for and drop the redundant comment. Users must see no change: every timeout and communication error keeps exactly the same wording and spacing.

Today `AppServerProxy` keeps one private string field, `Message`, which holds the inactivity notice telling the user to log in again. Directly above it sits a comment that only repeats the string. Many methods end in the same catch pattern. A `TimeoutException` handler, and in some methods a `CommunicationException` handler too, throws a new `COMException` built from the exception's full type name plus that field. Some handlers put two spaces between the name and the text; others concatenate them directly.

The issue is readability. `Message` is also the name of the `Exception.Message` property, and a line like `ex.GetType().FullName + Message` looks, at a glance, as if it combines the exception's own details. You have to scroll to the field declaration to learn that it is a fixed string about session inactivity. The comment above the field exists only to make up for the vague name, and it adds a second copy of the text that can drift out of sync with the real value.

I'll rename the field to `InactivityMessage` and delete the comment, because the new name already says what the text is. Then I'll update every reference: the timeout handlers in the earlier methods and both the communication and timeout handlers in the later ones.

I'm keeping the change this narrow on purpose, even though the code invites bigger ones. The repeated catch blocks could be pulled into a helper, and the field could become `const` or `readonly`. The inconsistent separator, with two spaces in some handlers and none in others, is also tempting to normalize. I'm leaving all of that alone. Any change to the spacing would alter the exact text that COM callers receive, and some caller may match on it. I also don't know whether anything sets this field through reflection, so changing its kind is a separate decision. The task is a pure rename, and mixing in behavior changes would make it harder to review.

Because the field is private, the rename can only break code inside this class. The compiler will flag any reference I miss. I still need to search for other occurrences of the old identifier within `AppServerProxy`, including any handler outside the blocks I'm editing, since a stray `Message` inside a catch could now bind to something else. That risk probably doesn't apply here, because `ex.Message` is always qualified, but I'll check. No other file should need changes.

Any test should pin the exact text of each thrown `COMException`. For a timeout and a communication failure in a method of each style, the message should be the exception's full type name followed by the inactivity text, with two spaces in between where the code uses them and no separator where it concatenates directly. If that output stays identical, the rename has changed nothing callers can observe.